The PlayMaker action that plays a facility animation and waits for it to end can finish too early. If the animation starts from a deferred callback, the first frame sees nothing playing and ends the action. The action should wait until its animation has really started and then finished.

In OnEnter the action looks up the facility by FacilityGUID, and finishes at once if it is null. Otherwise it hands a callback to some helper, bound to the facility's gameObject, and that callback calls _facility.PlayAnimation(AnimationName). OnUpdate checks every frame whether the facility is playing AnimationName, and if not it goes to the finish path, which branches on IsFastFinish. The callback probably runs later than the first update, so IsPlayingAnimation comes back false before playback has begun. The action then reads "not playing" as "done" and finishes before the animation runs.

I'll keep a flag that is set to false in OnEnter and set to true inside the callback right after PlayAnimation. OnUpdate should only test for the end of the animation once that flag is true. I prefer this to waiting a fixed number of frames because it does not depend on when the helper fires the callback. Resetting the flag in OnEnter matters because the action can be entered again. If the callback never fires, the action now waits forever rather than ending early. A test should pin down that the action does not finish before the callback has run, and that it finishes once the animation stops.